The closet and level-up code uses vague local names such as `item1`, `val`, `loop1`, and a local `CanClothesByType` that only differs from the `canClothesByType` field by case. These make the code harder to read and easy to mix up. Rename them to describe what they hold, with no change in behaviour.

In `LevelUpItem`, the cloth looked up by `parser.GetCloth(info.getId[0])` is stored in `item1`. It sits in the same area as `item`, which is used in the `Destroy(item.gameObject)` call just above it. Calling it `cloth` makes it clear that its `icon`, `coinBonus`, `syncBonus`, `expBonus` and `name` are what go into `subSelectorItem.Init` and `itemName.text`.

The same cleanup fits the related files. In `ClosetParser`, `val` holds `param.type`, so `type` is the honest name. The foreach variable `CanClothesByType` differs from the `canClothesByType` field only by case, so I'm calling it `clothesOfType`. In `ClosetCharacter`, `loop1` is a plain index, so `i` is enough. These are local renames only. Every use inside each scope has to change together, and I need to check that the new names don't clash with other names already in the same method scopes. Nothing else should change. Existing behaviour tests, such as the clothes count and the level-up display, should pass as they are. The compiler will show whether any reference was missed.